The bid (licitação) registration screen's Incluir and Alterar save without the transaction and error handling that other views' save methods get, and the file still imports PostSharp. These saves should be all-or-nothing with consistent error reporting, and the PostSharp dependency should go.

The view's Incluir and Alterar override the base versions and pass a lambda to base.Incluir and base.Alterar. Neither carries any attribute, so whatever the base class does is all the wrapping they get. The doc comment notes that the collection is updated only after Salvar returns, because an exception thrown by the save leaves the lambda before that step. The file still imports the PostSharp namespace, which the project is dropping. Other views are moving from PostSharp's Log, Method, Transacao, StackTraceErrorBoundary and MetodoServico attributes to the project's own aspects in Cydebex.Siscam.Desktop.Aspects. They use the transaction aspect on bool-returning saves and the exception aspect on void handlers.

Here I mark both overrides with the transaction aspect and change the import. I put the attribute on the override rather than on the base method, probably so each view decides for itself and the change matches the sibling views. I still need to check whether the base method already opens a transaction, so that nothing gets nested twice. I also need to check that the duplicate-number translation in the lambda still reaches the user and is not swallowed. A test should show that when Salvar throws, nothing is committed and the participant collection stays the same, and that a successful save commits and returns true.